The Diagnosis screen has two problems. Its Apply button is always enabled once the overview page loads, so a user can try to write simulation conditions while simulation is off or not allowed, for example at Operator level. The button should be usable only while the page's simulation switch is on and enabled, and it should follow that switch as it changes, including when the device turns simulation on. Printing the diagnosis list also opens an empty preview. The preview should show the column captions and the rows in the order the list shows them.

Right now Diagnosis turns btnApply on as soon as it builds the DiagnosisOverview page and never looks at it again. It ignores whether chkSimOffOn is checked or even enabled. PrintableListView.Print creates a DTMPrintView and shows it without passing any data, so the print preview has nothing to show.

For Apply, I could read the checkbox once at setup. That would be wrong as soon as the user switches simulation, or the device pushes diagnosisSimulationStatus and the page updates the checkbox. So I'll attach one handler to both CheckedChanged and EnabledChanged on chkSimOffOn. It sets btnApply.Enabled to Checked && Enabled. I look the checkbox up through the page's Controls by name. With that, an Operator who sees simulation switched on from the device still can't apply, because the checkbox is disabled for that level. I also need to check that btnApply starts out disabled and is no longer set to true anywhere; the new test expects it to be off before the switch is touched. While I'm in this screen, I'll give Diagnosis AutoScaleMode.Font with matching AutoScaleDimensions, inside SuspendLayout/ResumeLayout. That makes it scale with its font the same way the page does, so the page fits inside it.

For printing, I'll build the table inside Print: the column captions first, then one row per ListViewItem in display order. Each cell comes from its column's index. I'll hand the table to DTMPrintView through a Table property, which I still need to add to the print view so it renders the rows. Reading cells by column index keeps each row's cell count equal to the header's.

The tests need to cover three things. Apply is disabled at first, and clicking chkSimOffOn and confirming with Yes enables it. At Operator level, a device push of diagnosisSimulationStatus 1.0 checks the box but leaves Apply disabled. For printing, the "Print preview" form must show the header captions and both condition names, in order, in the second column. The saved row must also have the expected severity, cause, action, count and a following "-". I split the preview text on runs of two or more spaces to get the cells.